The fiscal printer settings dialog's code-behind does not obtain the mediator from dependency injection itself, yet the dialog sends settings queries. It should receive everything it uses from the container, like other components, so it renders correctly under the client's service registrations and under bUnit screen tests. Unused imports should go.

EditFiscalPrinterSettings takes MudDialogInstance as a cascading parameter and gets its other services through [Inject] properties. The file imports the Settings.Queries and Settings.Responses namespaces, so the dialog probably sends queries through MediatR, but the code-behind declares no IMediator. Whether it reaches one some other way, for example through an @inject in the markup, still needs a look. I will declare it as an injected property in the partial class: `[Inject] private IMediator Mediator { get; set; } = null!;`. That matches how the class already receives its services. A setup-only or constructor-based approach would not fit Blazor components. The property stays private, so nothing outside the class depends on it. If the markup does inject a Mediator, I must remove that to avoid a duplicate member.

While I am here I will drop imports that nothing in the class uses: Application.Enums, Business.Models and UI.Extensions. I need to confirm the build still compiles without them.

A bUnit test should open this dialog through MudDialogProvider, using services registered the way the client's Program does. It should check that the dialog renders and loads its settings without a missing-service error.